In OdDgRasterHeader3d.setBoundary, only the raw native pointer of the boundary array reaches the native call. The managed OdGePoint2dArray can therefore be collected or finalized while native code is still reading it, unless the caller happens to hold a reference. The method itself should keep the array alive for the whole call.

Right now setBoundary takes the Handle out of OdGePoint2dArray.getCPtr(boundaryArr) and passes that IntPtr to TG_Db_GlobalsPINVOKE.OdDgRasterHeader3d_setBoundary. Once the handle has been extracted, the JIT may treat boundaryArr as dead. The GC can then collect the wrapper and its finalizer can free the native array while the native setter is still using it. The existing comment pushes this duty onto the caller, which is fragile and easy to get wrong, for example with a temporary array built inline.

Passing the HandleRef itself would also keep the wrapper alive. However, the PInvoke signature here takes the raw handle, and I'd rather not touch that declaration. So I'll put GC.KeepAlive(boundaryArr) right after the native call and before the pending-exception check, and update the comment to say the method now keeps the array alive itself. Other setters in this class that pass only .Handle probably need the same treatment and are worth a look. A test would call setBoundary with a freshly built temporary array while forcing collections, then check that the boundary reads back intact.